SqlUtils still uses old enum member names. SourceLanguage.HiveSQL/SparkSQL and SqlFunctionCategory.BuiltIn/UserDefined/Other are now Hive/Spark and Built_In/User_Defined/Not_Categorized, so the file no longer builds. It should compile again and keep producing the same category and language mappings.

Right now the flavor mapping turns nameof(SqlFlavor.HiveSql) into SourceLanguage.HiveSQL.ToString() and SparkSql into SourceLanguage.SparkSQL.ToString(). Any other flavor string goes through unchanged. The category parser maps "Built-In" to BuiltIn, "User-Defined" to UserDefined, and everything else to Other. Those enum members have been renamed alongside the other enums, such as Technology in TableRowsUtils, so these references no longer resolve. I'm updating them to Hive, Spark, Built_In, User_Defined and Not_Categorized. The switch structure and fallbacks stay as they are.

One behavioral consequence matters. Since the flavor mapping calls ToString(), it now emits "Hive" and "Spark" instead of "HiveSQL" and "SparkSQL". Anything that compares or persists those strings probably needs a look. Tests should pin the exact strings for both flavors, the passthrough of unknown flavors, and that an unmatched category lands on Not_Categorized.